In Update, a retire that happens while the ready check is running can let the admission state be marked ready against the newer epoch. That leaves a stale readiness decision. Readiness should only be marked for the epoch that was current when the check began. Hooks also run off the main thread, so this race is real.

Update runs on the main thread only. It checks NativeContract.Intact and then, if the bridge is not yet AdmissionReady and life.Ready(CurrentWorld()) holds, calls b.TryMarkReady(b.AdmissionEpoch). The epoch is read only after the ready evaluation. Hooks run on other threads, so one of them can retire the current admission and bump the epoch while life.Ready is running. TryMarkReady would then get the fresh epoch, and the new generation would be marked ready based on a check made against the old one.

The fix is to capture b.AdmissionEpoch into a local before the AdmissionReady and Ready checks and pass that value. A retire in between then makes TryMarkReady see a mismatch and refuse. I rely on TryMarkReady comparing epochs atomically, which I still need to confirm. Pump stays unchanged. A test should force a retire during Ready and check that the bridge does not end up ready for the new epoch.